The custom message box sizes itself and lays out its buttons automatically. It depends on the form's auto-sizing and a bottom-docked, right-to-left flow of buttons. We are making the application run beyond Windows; path handling elsewhere is being changed for the same reason. Where the toolkit handles that automatic layout differently, the box probably ends up the wrong size, or its buttons are clipped or misplaced. The box should fit its message and icon on every platform, with its buttons in a row below them, right-aligned and in the same order as today.

Today the form uses AutoSize with GrowAndShrink, AutoScaleMode.Font and a right padding of 15. A FlowLayoutPanel named pnlButtons is docked to the bottom, with FlowDirection.RightToLeft and a padding of 10. AddButton puts each button into that panel, so the first button added sits on the right. All of the sizing depends on the toolkit's auto-size and docking logic. That is the part I don't trust to behave the same on every platform. It fits with the rest of this port, which replaces the hard-coded backslashes with Path.DirectorySeparatorChar.

I could keep the panel and adjust its properties. But that still leaves the outcome to the same automatic layout. So I'm dropping pnlButtons and the form's auto-size settings and placing everything myself once the buttons are added. I measure bottom as the larger of lblMessage.Bottom and imgMessage.Bottom, plus 15. The client width becomes lblMessage.Right plus 20, or 360 if that is larger. The client height is bottom plus 40. Buttons go on the form itself at x = ClientSize.Width − 95·(i+1), all at y = bottom. Button i is the i-th added, so the first one is still the rightmost, as with RightToLeft.

To find the buttons I count them in a buttonCount field and take the last buttonCount entries of Controls. That works only because imgMessage and lblMessage go into Controls in InitializeComponent, before any AddButton call. Any other control added later would break the indexing. The 95-pixel step assumes each button is narrower than that. I need to check the button width set in AddButton. AcceptButton still ends up as the last button added. The label keeps its MinimumSize of 250×48, so a short message still gives a sensible box. A long one widens the form through lblMessage.Right. Removing AutoScaleMode.Font also changes how the box responds to DPI or font scaling, so that needs a look.

A test should show a short and a long message with one button and with several. It should check that the client area contains the label and the icon, that the buttons don't overlap each other or the text, and that they keep the expected right-to-left order. Clicking each button should still return its caption.